The USB serial-port link does not work when the application runs under Mono. Opening the port fails, because Mono does not implement the setters for some SerialPort properties that the code assigns, even though those assignments only repeat the default values. When a port does open, reading a telegram that is exactly five bytes long hangs until the next byte arrives. The application also fails to exit while the receive threads are still running. The link should open, read telegrams and shut down cleanly under Mono, and behave as before on .NET.

The setup routine configures ComPort field by field before opening it. Three of those assignments, ParityReplace to "?", ReceivedBytesThreshold to 1 and DiscardNull to False, only restate the values a new SerialPort already has. Under Mono their setters throw NotImplementedException, so setup aborts over settings that change nothing. I will wrap each of the three in a Try that catches only NotImplementedException. That leaves the defaults in place on Mono and keeps the explicit assignment on .NET. I am not deleting the lines, because they document the intended configuration. I catch only that one exception type so that any other failure still surfaces.

In ThreadProc, after the header is read, the code calls ComPort.Read at offset 5 for myUSBPort.Length - 5 bytes. When the telegram is exactly five bytes, that is a read of zero bytes. .NET returns at once, but Mono blocks waiting for data, and ReadTimeout is InfiniteTimeout, so the thread hangs while holding Mut. I will make the read conditional on Length > 5. The surrounding error path, which releases the mutex and exits the loop, stays as it is. A test should feed a telegram whose length is exactly 5 and check that it is processed without waiting for further bytes. It should also cover lengths greater than 5.

The receive thread is a foreground thread, so a loop blocked in an infinite read keeps the process alive after the main form closes. I will mark it IsBackground, and do the same for the executor thread started in clsCI_CS. Other threads that loop forever probably need the same check. Killing background threads at exit is acceptable here because they only poll the port.